Editing a girder that already has related plates keeps its old plates and adds the source's plates on top, so repeated edits pile up stale or duplicate plates. An edit should leave the girder with exactly the source's plates. Also, when the start node can't be found, the stored start node id should be reset so it gets recomputed.

Right now the edit method copies the title and IsUserDefined from the target, then appends each of target.RelatedPlates into _relatedPlates. Its comment even says plates accumulate. That is the bug. I could clear the list and then add, but I'd rather assign a new list copied from target.RelatedPlates. This replaces the contents without sharing the target's list instance, so later changes to either girder don't leak into the other. For the reassignment to compile, _relatedPlates probably can't be readonly, and I still need to check that it is. The beam girder and stiffener edit paths have the same append behaviour, so they get Clear calls to match. In the node check, when startNode is null I reset StartNodeId to 0 before calling CalculateFirstLastNodeId. That way the recalculation presumably doesn't keep a stale id.

Tests should edit a girder that already holds plates and assert that only the source's plates remain, with no duplicates. They should check that editing twice doesn't grow the list, and that adding a plate to the source afterwards doesn't change the edited girder. A missing start node should end up recomputed rather than kept.